The YunGou panel wires up its five buttons by calling a click-registration extension method on each UIButton. The project is moving button click registration onto the shared Utils helpers, and other panels are being moved along with it. This panel needs to follow suit so that it keeps compiling and the wiring stays consistent across the UI code.

Right now the setup code takes attrList.m_lstUIButton and calls RegistButtonOnClickEnvent directly on buttons[0] through buttons[4]. Those buttons get the close, last-record, help, buy and claim handlers, in the order the prefab comment requires. Other panels are dropping the instance-style calls. FestivalDropLogic and TipTreasurePlace already clear their handlers through a static Utils.RemoveButtonOnClickEnvent that takes the button as an argument. So the method-on-button form is probably going away, or at least is no longer the preferred form, and this file has to switch to the static Utils.RegistButtonOnClickEnvent(button, handler).

The change is mechanical. The same indices stay bound to the same handlers, so the prefab ordering contract is untouched. I am not adding a null guard or a loop, because that would change behaviour beyond the rename.

Still to do: check that the Utils this file resolves is the class that actually has the register helper. TipTreasurePlace qualifies its call as ixlavo.hotfix.Utils, which suggests there may be more than one Utils. A quick check should confirm that each of the five buttons still fires its own handler.